Choosing an arrow end while something like a rectangle or text is selected shows "Arrow end changed to …", even though nothing changed. Only the default for new arrows and callouts is updated. The toast should say that whenever the selection does not take an end, so it doesn't mislead.

Right now the arrow-end handler saves the setting. It calls ReplaceMarkup only when SelectedMarkup is an Arrow, Callout or Cloud and _selected is set. The toast, though, branches on `SelectedMarkup is not null`. So any selected markup gets the "Arrow end changed to" wording. A selected rectangle never gets an end applied, yet the user is told it was changed. The existing comment even records this mismatch.

The fix is to make the toast test the same kind pattern the replace uses: Arrow, Callout or Cloud. Every other selection, including none, then gets the "New arrows and callouts will end with" message. I'll keep the two separate checks rather than restructure, and update the comment to say the "changed" wording is reserved for markups that take an end. A test should select a non-arrow markup, pick an end, and assert the "New arrows…" toast. It should also confirm that a selected arrow still reports "changed".